The test suites build signed commands inconsistently: the process-kill test names the command identifier `command_id`, while the containment test calls it `nonce`. Both should use the single field name the agent expects for a command's identifier. Otherwise each test exercises a different payload shape, and a mismatch between the test and the agent can go unnoticed or break a run.

The process-kill test serializes an anonymous object with `command_id=id` alongside tenant, device, issued, expires (issued plus 120), operation and parameters. It signs it and passes it to `EnterpriseAgent.VerifyCommand` with the same `id` and clock value. The containment test builds the same kind of payload with `nonce=id` and a 300-second window. The tests therefore disagree on what the identifier is called. `VerifyCommand` is probably meant to compare the identifier in the payload against the one it is given, and the agent side probably settles on `id`. I still need to confirm that in the agent code before relying on it.

The smallest fix is to rename the property in both tests. Using the C# shorthand `new{id,...}` gives a property named `id`, and System.Text.Json should write that as `"id"` because no naming policy appears to be set. I will leave everything else alone: the validity windows, the parameters, the signing call, and the receipt check after execution. I should also search for any other test or fixture that still writes `command_id` or `nonce`. A useful extra test would sign a payload whose `id` differs from the expected argument and assert that `VerifyCommand` rejects it. The current tests then confirm that a correctly named command still executes and produces a receipt that verifies.